The directive resolvers are being reworked so that Roslyn binds type and @property directive values through a small generated class. After that rework, this design-time tree file still imports logging, workspace, code-analysis and resolved-control namespaces, plus a LoggerFactory alias, that it no longer uses. Some of those namespaces may be going away, which would break the build. The file should import only what it actually uses, with its behaviour unchanged.

This file in the DesignTimeTree namespace pulls in a long list of usings. They include ResolvedControls nodes, the Logging and Workspace namespaces, DesignTimeTree.CodeAnalysis and its Symbols sub-namespace, and LanguageTools.CodeAnalysis, plus an alias that pins LoggerFactory to the Logging namespace. Directive resolution is moving to a model where each name becomes a field type in a generated class and Roslyn reports what it binds to. The hand-written symbol lookup and logging that these imports supported probably no longer touch this file. If any of those namespaces or the LoggerFactory type is removed, the stale imports turn into compile errors, and the alias is the most fragile of them.

I could leave the imports in place, since unused usings are harmless while their targets exist. But the point of the rework is to drop the old code-analysis path, so pruning them now keeps the build from depending on code that is meant to disappear. I keep the HintPathAttribute alias and the BindingCompilation, Utils and ExtensionMethods imports, because the file still relies on them.

The edge case to check is extension methods. A using can look unused and still bring an extension method into scope. I need to confirm that nothing from DesignTimeTree.CodeAnalysis or LanguageTools.CodeAnalysis is called that way here, and a full build is the real check. This is not a behaviour change, so no new test targets this file directly. The engine-level tests that resolve type and @property directives should pass unchanged and show that nothing here depended on the removed namespaces.